When an amendment has no reason collection at all, the mandatory-field check in the transhipment movement update code throws a null reference error instead of flagging the amendment as incomplete. This happens in two places that validate amendment reasons. A missing reason collection should be treated the same as an empty one, so that the amendment is marked as requiring mandatory data. The screen should then prompt the user rather than fail.

In both validation spots, the code first reads `AmendmentReasonsS.Count` and compares it to zero. Only in the following `else if` does it test whether `AmendmentReasonsS` is null, OR'd with a check that the first reason's `Reason` has zero length. The order is wrong. If the collection is null, the `Count` access throws before the null test is ever reached. The null test is also dead code where it sits, because reaching that branch already means `Count` was read without error.

The fix is to move the null check into the first condition, ahead of `Count` and joined with a short-circuit OR. A null collection and an empty one then both set `mbolRequiredMandatory` to true. The `else if` keeps only the check on the first reason's length, since by that point the collection is known to be non-null and to hold at least one entry. I could have added a separate leading `if` for null, but folding it into the existing condition keeps the structure and behaviour the same for non-null collections. The comment above the first spot says that only the first reason is inspected, and this remains true.

One edge case stays open. If the first element, or its `Reason` string, is null, the length check can still throw. I am keeping the scope to the collection-level null. Whether element nulls can occur probably needs a look at how the reasons list is populated. Tests should cover a null collection, an empty collection, a first reason with an empty string, and a valid first reason, in both code paths.